Under the default settings, the labels that the room developments command puts on the sheet do not sit next to the views they describe; they probably land far below them. They should sit just under the views, so the sheet reads correctly without anyone moving them by hand.

The test already checks that the section views get their expected widths and that each one is placed on the sheet as a viewport. It says nothing about the text notes on that sheet. The label gap probably comes from the user-scoped setting iec_marks_padding, whose default is 300. That is far too large for a gap between a view and its label, so on a fresh install the labels drift well away from the views. I will lower the default to 10 instead of changing the placement code. The setting stays tunable, and only the out-of-box value is wrong. Users who already saved a value probably keep it, because it is user-scoped.

The test should pin this with the defaults. I estimate the bottom of the views as the lowest viewport centre minus half of the tallest section's outline height. Every TextNote owned by the sheet must then have its Y coordinate between that bottom and 20 mm below it. This tolerance catches a label that has drifted far off but does not fix the exact offset.